The active-debt test suite covers inscription and other flows, but nothing exercises the debt-notice screens: generating notices for a range of IPTU registrations, then consulting and printing them. A regression in either screen, such as wrong totals, a missing notice or the wrong mailing address, would go unnoticed. I want tests for both screens. They should check that the full notices are generated with their debts and taxes and listed correctly. They should check that each notice, the batch list and the summary print with the right content, and that reversing a batch from another year is refused with its message.

The shared fixture already creates taxpayers 8201 (Carlos) and 8202 (Dora), system 2 as IPTU, and the 2040 taxes for IPTU PREDIAL and TAXA DE LIXO. It also creates two unpaid debts per taxpayer, which are inscribed in active debt. What it lacks is any IPTU registration. The notice generator selects by registration range, so registrations 4201 and 4202 must exist in tb_cadastro_iptu for exercise 2042. Each needs its taxpayer, a street code, and a delivery address. I also need a street row in tb_logradouro, code 8201, named RUA DAS PEDRAS. The fixture should delete those rows before inserting them, the same way it already treats tb_sistemas, so it can run repeatedly.

I give Carlos a delivery address (AV. BRASIL, 500, VILA NOVA) that differs from his property address. The printed notice should show the delivery address, and this is the only way to tell the two apart. Dora's delivery address matches her taxpayer address, not her property address. The summary report lists the property street, so her line should read RUA DAS PEDRAS, N.º 20.

Both tests need a generated batch, so I put the generation in one helper. It opens FrmGerarNotificacaoDebito and picks system 2 and registrations 4201 to 4202. It sets the due date to 20/05/2042, unchecks the simplified option, lists the debts, selects all of them, and generates. The only message expected is "Geração Concluida!". Other runs may leave batches behind, so the helper returns the highest id_notificacao for taxpayer 8201 instead of assuming a fixed id.

The generation test then checks the stored batch. It should hold two notices, one per registration, with Carlos's corrected value at 500. There should be four detail rows, two debts per notice, and eight tax rows, since each debt splits into IPTU and waste fee.

The consult-and-print test goes through FrmConsultaNotificacao. First, an empty end date must give "Intervalo de Datas Obrigatório!". After that, the search should list the batch; I find it by id among whatever other batches are present. I expect a count of 2 and an original value of 666.67. Dora's line in the summary expects 166,67. That is more than the 100 and 50 the fixture comment names for her, so I need to check where the difference comes from before trusting the figure. The detail view should show two notices.

Printing with the default options should show the notice number pattern, the taxpayer line, the CPF, the delivery address, and a total line of 500,00 with zero additions. It should include the receipt protocol text and must not include the "Após o vencimento" wording. With per-tax detail on and the protocol off, a line for 4201 2040/1 IPTU PREDIAL at 240,00 should appear, along with the after-due-date text. After that come the summary and the batch list, which should show the id, "por contribuinte", 2, and 666,67 twice. Last, reversal has to be refused with the message about an invalid generation year, which probably holds because the batch's exercise is 2042 and not the current one. I use regex matches on LastRenderedText where a line spans layout columns, so that the spacing in the layout does not make the tests brittle.